Three faults in the main window need tests that pin them down. First, a registry key saved before the picture windows stored their positions has no "Location X0" value, and opening the program with such a key should fill the value in. Second, on a machine whose decimal separator is a comma, prices from the data files come out wrong, although they should still read as dollars and cents. Third, if the supersede file is missing, a part lookup should warn that the supersede database could not be found and still show the part.

The first-start test only checks the file counts, and the lookup test only checks normal lookups, so none of these three faults is covered. In the picture window, the settings read calls Int32.Parse on each registry value and catches only FormatException. A missing value gives null from GetValue, so the parse throws ArgumentNullException, which that catch does not handle. The price code calls float.Parse on strings such as "00043.39" with no culture given. Under a comma-decimal culture that string does not parse as dollars and cents, so the parse needs the invariant culture. For the missing file, File.GetLastWriteTime returns a date in 1601 and does not throw, so the existing IOException catch never runs. The supersede file is probably checked the same way, and that check needs a look.

These fixes go in the code, but this file's job is to prove them. The first-start test should reuse the key it just made. It deletes "Location X0", opens and disposes the window again, and asserts the value is back. That matches what really happens when a user upgrades.

For the culture check, I set the thread culture to de-DE, look up 123456, and expect a line starting ":  5 05.00    43,39". The comma is correct there, because output is still formatted in the current culture; only the parsing must be invariant. The culture is restored in a finally block so later tests on the same thread are not affected. For the supersede case, the test needs the folder path, so I keep NewDataFolder's return value. It deletes omcsuper.txt, looks up 321000, expects the IMPELLER line first, and checks that Harness.Messages holds the warning. Harness.Messages probably records the message box texts. The new usings are Globalization, Threading and Microsoft.Win32.